The power check for protected pages only shows a message when a visitor is not logged in, or is logged in without the right role. The page then keeps rendering, so its protected content is still sent below the warning. After a failed check, the response should stop so that only the message reaches the browser. The tests should prove this: denied requests must carry the message and no page content, and allowed requests must carry the content.

Today TiCommFuncs.CheckPower calls ShowMessage when GetManType is empty, and again when the role does not match the power type, and then it simply returns. Any page that calls it in OnLoad goes on to write its own output, so a denied user gets both the warning script and the content. The fix in CheckPower is to call Response.End right after each ShowMessage. That stops processing for the current request. I prefer this to having CheckPower return a bool, because a bool would force every caller to remember to check it.

The current test calls CheckPower(null, sPowerType) straight away with no page, so it can't show whether later content is suppressed. For allowed roles it only checks for an empty string. I want a small OrderPage that runs the check in OnLoad and then writes "订单内容", driven through ProcessRequest on the current HttpContext. Response.End behaves differently outside the real pipeline. It probably only aborts the page the way ASP.NET does when the context is flagged as inside a handler run. So the test calls the non-public BeginTimeoutPossible method by reflection before processing. That is fragile, and worth a comment.

The test should show three things. The not-logged-in case has the login message and no "订单内容". The wrong role case has the no-permission message and no content. Each allowed pairing (客户 with 客户订单, 供应商 with 采购订单, 公司主管 with both) yields exactly "订单内容". The 供应商 against 客户订单 case keeps only its message check.